The flag that tells the game the player's car is currently suffering a power-up effect misbehaves. Every car, including the AI opponents, writes to it, so an AI car getting squashed, stunned, slipping on butter or oil, frozen or hit by a tire or boomerang makes the game think the player is affected. Several effects also switch the flag on and never switch it off when they wear off, so it stays stuck. The flag should reflect only the player's own car, and it should turn off whenever an effect on that car ends.

The car component handles every hit effect: being squashed (Estoy_chafado), scorched (Estoy_chamuscado, in MiniBikers), stepping on butter (hePisadoMantequilla) or oil (hePisadoAceite), being hit by a boomerang, and the ice and tire hits with their off handlers. Each of these sets CarMain.recibiendoPowUp to true, whichever car is running the code. The same component also runs on AI opponents, and it has a soyIA field that marks those cars. Since the flag lives on CarMain rather than on the car that got hit, it is probably one value for the player's car, so any AI car that gets hit currently switches it on for the player.

The second issue is resetting it. The boomerang branch clears the flag when its effect finishes, and offIce and offTire clear it as well. The squash, scorch, butter and oil branches never do. When Tm_chafado passes Tm_chafadoMax, or the scorch, butter or oil timer passes its maximum, the effect flag goes false and the physics are restored, but recibiendoPowUp stays true. Once the player is squashed or slips on oil, whatever reads that flag thinks the player is still affected until some later ice, tire or boomerang effect happens to clear it.

I'll guard every write with !soyIA, both the ones that set it true and the ones that clear it. Guarding the clears matters as much as the sets. Otherwise an AI car coming out of an ice, tire or boomerang effect would clear the flag while the player is still squashed or slipping. Then, in each of the four branches that lacks a reset, I'll clear the flag right where its own effect flag goes false, next to the existing physics restore, so it follows the same lifecycle as the boomerang branch. I'm not turning the flag into a per-car field. Other code reads it as the player's state, and the soyIA check already tells the two kinds of car apart in this file.

One thing stays as it is: there is still only one boolean and no count of active effects. If the player is on ice and hits oil, whichever effect ends first clears the flag while the other is still running. That was already true of offIce and the boomerang reset. This change makes it a bit more reachable because the other four effects now clear the flag too. I'm leaving it for now, but it's worth checking against whatever consumes the flag.

The code that reads recibiendoPowUp probably needs a look. Some of it may have been working around the stuck value, and with the flag now clearing properly that behaviour could change. I'm also assuming soyIA is set correctly on every AI car before any of these paths can run. That should be checked where the component is initialised.

For tests: squash an AI car, put it on ice and hit it with a tire, and check that the flag never changes for the player. Squash the player, let Tm_chafado run past Tm_chafadoMax, and check that the flag is true during the effect and false afterwards. Do the same for butter, oil and, in MiniBikers mode, scorch. Check that boomerang, ice and tire behave as before for the player. Finally, while the player is squashed, let an AI car's ice effect end and check that the player's flag stays true.